The bookings tests cover viewing, opening and modifying Alice's bookings, but nothing checks that a booking can be cancelled from a list. Two cases are untested. The first is a user cancelling one of their next bookings by swiping its cell and confirming. The booking should drop off the list while the others stay. The second is an assistant cancelling a booking he made for someone else from his assisted-bookings list. The server should record the cancellation, and the booking should be gone when the list is opened again. These flows change server data, so a regression would quietly leave bookings active.

This test class drives the app headlessly. Most cases go through the class's Run helper with a flag, then tap and render through the screen object. The header comment says it covers J8 to J13, Alice's bookings reached from Home. Viewing, opening, modifying and eco-driving all have tests, but cancellation does not. The assisted bookings an assistant reaches from the menu are not covered anywhere in this file.

For Alice's case I can stay inside Run(true, ...), as the other next-booking tests do. I tap the second cell's bin, which sits under EF-456-GH, and then the confirm button labelled with BookingsResources.CancelMyBooking. The render that comes back should no longer contain EF-456-GH. I also want a positive check that YZ-901-AB is still rendered, so the test proves that only the chosen booking went away and the list was not simply emptied. The index on "Bin #2" matters. If I tapped the first bin, I would be checking the wrong plate.

The assistant case needs more. I want to assert that the server itself marked the booking cancelled, not just that the UI hid it. That means I need the server's Store. The shared server helper probably does not hand that out, so I'll follow the pattern used for the Home popup test. I start a host with ServerHost.Create and "--Server:Port=0" to get a free port, and resolve Store from server.Services. I take booking B000014 up front and run the app against server.Urls.First(). A try/finally stops the host even when an assertion fails. After signing in as Hugo, I open the menu, tap MenuResources.AssistedBookings, and check that IJ-789-KL is listed. Then I tap the bin and confirm with BookingsResources.CancelBooking, which is a different label from the one on Alice's own bookings. The server call is asynchronous, so I wait with screen.Until on booking.Status == BookingStatus.Cancelled instead of reading the status straight away.

The subtle edge is the refresh. The assisted list is read again when the page opens, so asserting on the current render could be racy or simply wrong. Instead I go back, reopen the page from the menu, and assert that IJ-789-KL is absent. A short comment will say why. The bare "tap Bin" assumes Hugo's list shows a single bin, or that the first one belongs to Mia's booking. If that seed data changes, this line is the one to check.

Supporting edits are needed too. I need usings for FenteVel.Entities (BookingStatus), the Menu resources, FenteVelServer (ServerHost, Store) and Microsoft.Extensions.DependencyInjection. Single and First also need System.Linq, so I should confirm it is already in scope here. The header comment should mention J42. The new tests should pin three things down: the swiped booking disappears while its neighbour stays, the server-side status becomes Cancelled, and a reopened assisted list no longer shows the plate.